Configuring a switch sometimes fails even though it answers. The request goes out through every network adapter at once, and whichever adapter finishes first decides the result. An adapter that fails at once, for example one with no addresses, hides a real reply arriving through another adapter, and the user sees "Error". With no adapters at all, the user should also get a clean "Error", not a crash. Reading a hardware version from data without a NUL should give "0" instead of throwing. Refreshing a device row should not leave old context menus undisposed.

In sendCommandOld I start one task per adapter. Each task writes its reply into the answers slot that matches its adapter's position. Then Task.WaitAny picks the first task to finish and I return answers at that index. If that task threw before sending, for instance because ElementAt(0) on an empty ipAddresses list fails, its slot stays null. So the fastest failure wins over a slower real reply. What I want is the first answer that is not all zeros. I keep a pending list and call WaitAny on it repeatedly, removing each finished task. I map it back to its slot through tasks.IndexOf, and I use ?? to keep the zero buffer when a slot is null. The loop stops once responseBytes has a nonzero byte or nothing is pending. With no adapters the loop never runs, so the 454 zero bytes come back and the caller reports "Error". If every adapter fails or returns zeros, I wait for all of them, which is the price of not missing a reply. I could have used Task.WhenAll and then scanned the slots, but that would always wait for the slowest adapter, even when a good reply is already in.

A test should put an adapter with an empty address list ahead of the loopback adapter and check that the response is still received. With the adapters cleared, the same request should show "Error" and record no response.

Two smaller fixes belong here too. In getHwVersion the delimiter is probably an IndexOf result, so it is -1 when there is no NUL, and Substring(0, -1) throws. Clamping it to 0 leaves an empty string, which falls into the existing "fewer than two characters" case and gives "0". I am updating the summary to say so. In the row setup, each refresh builds a new ContextMenuStrip and assigns it over the old one without releasing it. I dispose the previous strip before the assignment.